In the game scene, the player has no way to reach the messenger and guild features that the network layer already supports. There is no friend list, guild info, letter writing or letter reading in the game. Invitations to a chat room with a friend are ignored. Event results from Blood Castle, Devil Square and Chaos Castle never appear, and server notices are dropped. I want the friend list to open with F and the guild window to open with G, and both keys must do nothing while a text field has focus. An accepted chat room must open its own chat window. Event scores and notices must show on screen.

Today GameScene subscribes to a fixed set of network events: skill and attack animations, fireworks, nova stage and buff changes. It unsubscribes from each one in Dispose. Its Update handles the move-target marker and the F1–F10 skill hotkeys, and has no other keyboard shortcuts. The friend manager and the guild manager exist on the network side, but the scene builds no window for them. It also ignores the manager's ChatRoomOpened event and the network's EventScore and Notice events. That is why none of these features can be reached in play.

My plan is for the scene to own the windows. It creates one FriendListWindow, GuildInfoWindow, LetterComposeWindow and LetterReadWindow, each given the friend or guild manager, plus a private MiniGameScoreWindow. All of them go into Controls once, in the constructor, and each starts hidden. I expose the four messenger windows as public properties. Other UI can then reach them, for example the friend list opening the compose window for a chosen friend. Tests can drive them too: the letter test calls scene.FriendList.Show() and scene.LetterCompose.ShowFor(...). Building the windows lazily on the first key press would make those tests awkward. It would also spread the ownership around, so I build them up front.

F and G are ordinary letter keys, so they must not fire while the player types into a text field. That includes the friend-name field inside the friend window itself. I only check them when FocusControl is null, and only on a fresh press, meaning down now and up in the previous frame. F toggles the friend list through Show and Hide, and G calls GuildWindow.Toggle. I keep the F1–F10 loop as it is and move its comment to sit directly above it.

Network events arrive off the main thread, so every new handler goes through MuGame.ScheduleOnMainThread, the same way OnBuffChanged already does. A chat room invite works like this. I create a ChatRoomSession from the invite's room id, token and friend name, and wrap it in a ChatRoomWindow labelled with Hero.Name. I add that window to Controls and show it, then connect. The port comes from the "ChatPort" entry in the "Connection" settings section, with ChatRoomSession.DefaultPort as the fallback when the setting is missing. Each invite gets its own window, because a player can chat with several friends at once. For event scores I map type 1, 2 and 3 to the Blood Castle, Devil Square and Chaos Castle titles, and any other type to a generic "EVENT RESULT". I project the rows into MiniGameScoreWindow entries. A notice shows through RequestDialog.ShowInfo.

Dispose has to unsubscribe ChatRoomOpened, EventScore and Notice. The network manager outlives the scene, and a handler left attached would keep the old scene alive and add windows to a scene that is gone. Some things still need a look. I should check whether the chat room windows close their sessions when the scene is disposed. I also need the window classes, the shared messenger base, the friend manager's events and the session type to exist in the other files, together with the new using directives.

The tests should cover several things. Adding a friend through the friend window's field shows that friend as online, and an empty name is ignored. A letter sent from the compose window reaches a second player, who can read it and delete it. When the friend disconnects, the list shows them offline. A chat room creation request makes a ChatRoomWindow appear in the scene's Controls, and messages then travel both ways.